The star stone screens (inlay, combine, recast) have no automated coverage, unlike the strengthening screen, so a regression in any of them only shows up by hand. I want an end-to-end check of the normal flow on an existing role: inlaying a stone into an empty slot, removing it after confirmation, combining two stones, selling one, and a free recast. Each step should confirm both the request sent to the server and what the player sees. I also want the server's refusals for inlay, combine and recast to show their correct messages to the player.

The tests in this class drive a real game run through `GameRun`. They go to the main screen, click UI paths and wait for text. `RefusalsShowTheirMessages` already scripts refusals through the `before` string, which pairs each `on C2S_...` request with a scripted `send S2C_...` reply. At the moment that script covers only strengthening and the diamond purchase for clearing the cooldown. Nothing exercises `MobStoneUI`, `MobStoneCombineUI` or `MobStoneRecastUI`, so their request encoding and message handling go unchecked.

For the normal flow I add a new fact that uses `GameRun.ExistingRole()` with no script, so the default server answers. I open the stone menu from `lvl2_Role/3Stone` and wait until the empty slot label `普攻\n插槽` appears. I check that `C2S_GetEquipStoneInfo` carries 5001. Then I inlay from the picker, remove after the `你确定要卸下星石？` confirmation, go to combine and select two bag slots, compose, sell, and switch to recast. At most server calls I assert the raw payload from `Data[1..]` against exact little-endian bytes. These pin the slot id 5001, the stone ids 0x1b59 and 0x1b5a, the count prefixes, and the trailing flag byte on recast. I skip the leading byte, which is probably a header rather than part of the fields.

Checking the bytes matters more than checking screens alone. A wrong field order or width could still leave the client showing something plausible, because the fake server's reply doesn't depend on those bytes. The on-screen checks cover the other half: the stone's attribute label after inlay, `已选星石数量：[ffd130]2[-]`, the `二级力量星石` result, the `[ffd130]10000[-]金币` sell prompt, `出售成功`, the free-recast count, and the recast result naming `一级绝技星石`.

Some points need care. `C2S_GetStoneComposeInfo` fires on each selection, so I ask `Request` for the second occurrence, which should carry both stones. After composing, the result panel probably animates, so I add `wait 1` before the next click to stop it from landing on a stale layout. Sell and remove both go through the shared message box, so I reuse `OkButton`.

For refusals I extend the `before` script. `C2S_EquipStone` answers with code 7 and slot 5001, compose with code 3 and recast with code 2, the latter two with zero fields. The existing test ends on the recharge prompt with the message box still open. So I must first press its cancel button and close the strengthen screen with `btn_close`, or the stone menu click would hit the wrong layer. Then I inlay and expect `插槽错误`. I combine with a single selection and expect `金币不足，无法合成`, and recast and expect `钻石不足[-]`. The scripted replies appear to be consumed in order per request name, so adding them after the existing entries shouldn't disturb the strengthening steps. I still need to confirm that.

Only this test file changes. It relies on the existing role's default server state holding at least two level-one strength stones and one free recast. That should be checked against the fake server's role data before I trust the exact bag positions. The tests should pin the payloads, the UI paths, and the refusal texts for codes 7, 3 and 2.